The BO setup master report screen does not show proper messages. Its checks and prompts (empty UDS, no clients found, blank from/to client name or ID, duplicate BO value, switching confirmations, the Excel export question) hand the message helpers bare numeric message ids rather than the resolved message. Users should see the intended message text for each case. Separately, the Excel save step passes the whole service result to the save box instead of the list of rows to be written. That export should receive just those rows, so the file matches what the report lists.

Every place in this class that talks to the user passes a bare integer. `this.ShowInformation(37)` covers the empty-UDS check in two branches. 149 is for no filtered clients, 385 and 150 are the from/to name and ID checks, and 156 is the duplicate BO value. `MyMessageHelper.ShowConfirmation` gets 1394, 374 and 90. The trailing comments show which message each number stands for. Elsewhere in the project `ShowInformation` is called with plain text, for example the "Selected date is not appropriate" hints. So the helpers probably work with a resolved message, and a raw id either shows up as a number or picks the wrong overload.

The fix I want is to resolve each id into its message at the call site, through the existing lookup `A.cfe94212e3`. I keep the same numbers and the same comments. The name of that lookup is unclear, but it is the accessor for message entries by id, so every call here goes through it. I prefer this to a new integer overload on `ShowInformation` or `ShowConfirmation`. The helpers are shared, and other callers already pass text. Changing their signatures would reach well beyond this screen. It would also risk an int and a string overload binding differently from what a caller expects.

The second problem is in the Excel export. Inside the confirmation handler the code builds `list` and takes `list.Count` for `PrintMaster`. It then calls `ReportPrint.ShowBoSetupSaveBox(serObj, saveFileName, RBoSetupMasterSC)` with the whole response object. The save box needs the collection of rows, so I pass `serObj.Items` instead. The count passed to `PrintMaster` still comes from `list`, so progress reporting does not change. I still need to confirm that `Items` is the collection `list` was built from, so the count and the written rows agree.

I have to keep the confirmation flow as it is. The comment above the Excel prompt says the answer is always read in `Closed` and never from the return value of `ShowConfirmation`. The 374 and 90 prompts follow the same pattern: subscribe `_msgHandlerSlider`, call `ShowConfirmation`, then return. I only change the argument. The handler wiring and the early `return` stay put, and the unused `msg` locals can stay as they are. The validation paths keep their `return false` and `return true` results. The duplicate check still relies on the grid's `ItemsSource` being an `ObservableCollection<SelectedClientSC>`, as its comment warns.

Some edge cases matter. The empty-UDS check appears in two separate branches, and both need the same treatment so neither is missed. The from/to checks are an if / else-if pair. Only the first failing condition gets a message, and that ordering stays. I also need to make sure the lookup returns something usable for each of the ids used here: 37, 149, 150, 156, 374, 385, 90 and 1394. A missing entry would probably give an empty dialog rather than an error. Other screens in the report area probably pass bare ids the same way and need the same look, but I leave them for their own pass.

A test should pin down four things. It should check that each validation path (empty UDS, no filtered clients, half-filled name range, half-filled ID range, duplicate BO id) shows the resolved message for its id and returns the expected boolean. It should check that the switch and Excel prompts show their resolved text and still act only through the `Closed` handler. It should check that `ShowBoSetupSaveBox` receives the items collection, with a row count equal to the count passed to `PrintMaster`. And it should check that a half-filled ID range with a half-filled name range still fails on the name message first.